The test dialog helper closes every message box it catches. A test therefore cannot confirm a prompt such as "Update Selected Activities?". Code paths that only go on after the user clicks Yes, like saving write-off changes, stay untested. Tests need a way to say which button answers message boxes.

Right now the timer in Dialogs finds forms that have a private msgbox_text field. It records the text in Messages and then calls Frm.Close(). Closing like that is the same as cancelling, so any caller that checks for a Yes result takes its "no" branch. Input boxes already get an answer through InputAnswer. I'll give message boxes a matching Friend string, MessageAnswer, that holds the caption of the button to press. It defaults to empty so current tests keep their close behaviour.

When a box appears, I look for a Button among the form's Controls whose Text equals MessageAnswer. If one is found I call PerformClick on it, which lets the form set its own DialogResult. If none is found I fall back to Close. I match the visible caption rather than the DialogResult because the button text is all the form exposes here. If the buttons sit inside a panel, matching on Frm.Controls will miss them, so that needs a look. The write-off test should confirm the prompt text was recorded and that the save really happened.